Printed images come out clipped on this printer. The last printed line of a bitmap is dropped, and the right-most byte column that contains black dots is cut off, because each raster line sends one byte too few. Logos and other image fields should print whole, with every marked line and column reaching the card.

The scan over bmpPixels treats any byte below 0xFF as holding a black dot. It records PW_End as the first marked line, i_Start as the last marked line, and PW_Start as the widest column index. PW_Start is then written as the ESC Q count byte, so it is used as a byte count. That makes it off by one. If the last marked byte is at index width, the count has to be width + 1. The send loop also runs only while line < i_Start, so the last marked line is never sent. Both are plain off-by-one errors.

I'll keep PW_Start but store width + 1 in it and update the comment to say it is now a count. I'll make the loop bound inclusive rather than shifting i_Start during the scan, so i_Start still means the last marked line. A one-line image, where PW_End equals i_Start, now prints instead of sending nothing. The tests should check the raster line count, the width and the black-dot total the emulator reports for a known black block on white.